Reading the mystery box reward code in MisteryBoxUIController is harder than it should be because of local variable names. In SelectPrize, the value returned by RandomizePrize is a MisteryBoxPrize but is called `item`, so lines read `item.Item`, which is confusing. In RandomizePrize, the extra weight given to egg prizes during the daily egg event is called `delta`, which says nothing about its purpose. Please rename these locals so the code says what it means. Behaviour must stay exactly the same: same weights, same selection, same events and analytics.

SelectPrize calls RandomizePrize and stores the result, a MisteryBoxPrize, in a local named `item`. It then instantiates `item.Visual` under `_itemPopAnchor` and, when RunnerApp.Instance exists, localizes the title of `item.Item` into `_itemNameLabel`. It applies `item.Item` to the player profile, saves the game, stores `item.Item` in `_currentItem` and fires EventReceiveItem with it. Finally it reports `item.Item.ToString()` to NinjaAnalyticsManager. The name `item` clashes with the prize's own `Item` member and with `_currentItem`, so a reader has to stop and work out which one is the prize and which is the store item.

RandomizePrize runs two loops over `_prizes`. In each loop a local `delta` is set to 0.5f when the prize's Item is a StoreItemEgg and DailyEventsManager.Instance.EggChanceInceasedEnabled is true, and 0.0f otherwise. The first loop adds Chance plus `delta` into `factor`. A random value in the range 0 to `factor` is drawn. The second loop returns the first prize whose Chance plus `delta` is greater than the remaining value, and otherwise subtracts that weight and moves on. `delta` really means the egg bonus, so calling it that makes the weighting readable at a glance.

I am limiting this to renames: `item` becomes `prize` and `delta` becomes `eggBonus` in both loops. The code suggests a bigger cleanup, since the bonus calculation is written out twice and could go into a helper, and the `else` that sets it back to 0.0f does nothing. I am leaving those alone so this change stays purely about names and carries no risk to the weighting. Both loops must keep the exact same condition and values, because the first loop's total has to match what the second loop subtracts. The misspelled `EggChanceInceasedEnabled` and the class name belong to other code, and I am not touching them.

Every use of each local has to be renamed together. `_prizes[i].Item`, `prize.Visual` and `prize.Item` keep their member names. The `prize` local lives only inside SelectPrize, and each `eggBonus` is declared inside its own loop body, so nothing else should clash. The special case for an egg when the player has no equipped pet, and the fallback after the loop, stay exactly as they are. Nothing outside this class should need changes, since these are only locals, but I will still build to confirm that.

For tests, behaviour must match what it was before. Given the same random seed, RandomizePrize should return the same prize as before, with the egg event on and with it off. The egg weight should go up by exactly 0.5 when the event is enabled. SelectPrize should still set `_currentItem` and fire EventReceiveItem with the chosen prize's Item, and analytics should still receive the same string.